Several GUI scripts use local variable names that don't match what they hold. In the scrolling list code, the split pieces of a text mesh's object name are called `t1`. Elsewhere, arrays and objects are called `scrollbars` or `three`, which is misleading. Readers have to decode each loop. We want descriptive names, with behaviour left exactly as it is.

In ScrollingListScript, each tk2dTextMesh's gameObject name is split on '_', and the last segment becomes itemName. That happens in three places: the first loop, the empty-text fallback inside that loop, and the later loop that localizes the name via Localization.GetLocalizedText. The array is named `t1`, which says nothing about its contents. I'll call it `nameParts`. I'm keeping the rename purely mechanical rather than pulling the split into a helper. A helper would be tidier, but it would widen the change beyond naming, and a reviewer should be able to confirm at a glance that nothing changed except identifiers. The fallback assignment reuses the same variable, so it needs renaming consistently within that scope.

The same cleanup applies in sibling GUI files. One loop collects ScrollingListScript components and another collects tk2dUITextInput components, yet both arrays are named `scrollbars`. They become `scrollLists` and `textInputs`. The cursor lookups in both the Left and Right selector blocks use `three`, which becomes `cursor`. No tests are needed beyond compiling. If anything, existing screens should show the same labels.